The test helper that kills the living soldiers can return up to a fraction of a second after the last one actually dies. Tests that time later events from "wave cleared", such as the next wave or the victory sound, then start their clock late. The helper should return on the exact frame the last soldier falls.

Right now `KillSoldiers` shoots every living soldier and then waits `Seconds(0.2f)` before checking `Soldiers()` again. If the last soldier dies early in that wait, the rest of it still runs. So the helper returns at some unknown point up to 0.2 s after the wave is cleared. A test like the wave-ordering one then waits a fixed time and asserts on what was shown, such as whether "sound: Victory" appears. That window is measured from a drifting start point, which makes the checks loose or flaky.

I'll step one frame at a time with `Application.Frame()` and check `Soldiers()` every frame, so the loop ends on the frame the last soldier falls. I still only shoot every 12th frame, starting on the first. That probably keeps the firing rate near the old 0.2 s cadence, so the damage pacing doesn't change. If no soldiers are alive, the helper still returns at once. A test should show that the soldiers are gone as soon as the helper returns and that later fixed waits line up with the wave timing.